Readout text boxes on the control toolstrips sometimes shrink below their designed width. This affects the X10/X1 ratio, the average ratio, the current output and HV fields. When it happens, values such as "-2.2e-12" get clipped and become hard to read. Each of these read-only fields should always keep at least the width it was laid out with, whatever the toolstrip layout or display scaling. The same problem appears on the other user controls' toolstrips, and those should behave the same way.

Each ToolStripTextBox here has only its item Size set in the designer code, for example 65×27 for toolStripTextBoxX10X1 and toolStripTextBoxX10X1RatioAvg, 92×27 for toolStripTextBoxCurrentOutput and 50×27 for toolStripTextBoxHV. That width is probably not enforced. When the strip is relaid out, or when autoscaling adjusts the hosted control, the underlying TextBox can come out narrower than designed and truncate the displayed numbers. The fix I want is a floor on the hosted TextBox itself. I'll set TextBox.MinimumSize to the same width as the item's Size and a height of 0, so only the width is constrained and the height keeps coming from the font and strip.

I prefer this to simply making the Size values larger. Larger sizes would still be overridable, and they would change the look at normal scaling. Matching the existing widths keeps the appearance unchanged in the normal case. Enabled = false and the preset Text stay as they are. I'll apply the same one-line pattern to every toolstrip text box across the sibling user controls, using each box's own width, so that behaviour is consistent. A check should confirm that each box's TextBox width never drops below its designed value after layout, including at higher DPI, and that long values like "-2.2e-12" in the current output box remain fully visible.